When the barcode symbology is changed in the barcode properties form, the readable-text position drop-down often loses the user's choice and jumps to Bottom, even when the chosen position exists in the new list. It should keep the same position whenever the rebuilt list still offers it, and fall back to Bottom only when it does not or nothing was chosen.

In the symbology selection handler, I save ddlReadablePosition.SelectedIndex before the combo is cleared and refilled. Printer-font types (image 0) get a two-entry list of None and Bottom, and the other types get a three-entry list that includes Top. Afterwards I compare the saved index with the combo's current SelectedIndex. Clearing the items drops the selection, so the new index is probably still -1 at that point, and any saved index of 0 or more takes the fallback to Bottom. There is also no branch that puts the old choice back. Even if there were, an index means different things in the two lists: position 1 or 2 in one list does not name the same entry in the other.

So I save ddlReadablePosition.SelectedItem instead, which is the translated text. After the rebuild I check whether the new Items still contain it. If the saved item is null or missing, for example Top when moving to a printer-font type, I select the translated "Frm_Prop_Bcode_Bootom" as before. If it is present, I select it again. This works because Items.Contains uses equality on the strings, and the translation does not change between saving and rebuilding. A test should switch symbologies and check four cases: None stays None, Bottom stays Bottom, Top falls back to Bottom on a printer-font type, and no selection ends up on Bottom.